The view models name their preferred property templates in several inconsistent ways: `nameof(PropertyTemplateResourceKeys.X)`, `nameof(PropertyTemplate.X)`, `PropertyPreferedTemplate.X`, or bare names. Separately, the parameter names of the unitless value constructor have moved on, so call sites written against the old names no longer line up. I want the run-program play view model to name its templates the same way as the rest of the codebase, using the current template constants. I also want it to pass the numeric precision under its current parameter name, so it builds cleanly alongside the other view models.

Today `PlayRunProgramViewModel` sets `PreferedTemplate` on its `Property` attributes with `nameof(PropertyTemplateResourceKeys.…)` for three templates: `CapsuleOverflowLabelLeft` on the script filename button, `TextEntryLabelLeft` on the command arguments, and `BoolEntryLabelLeft` on wait-until-finished. The sibling play view models are moving to `PreferedTemplates.X` used directly as the value, for example `PlayRecomputeViewModel` and `PlayRemeasureOutOfToleranceViewModel`. I am following that form. Using `nameof` on the new class would also compile, because some physical-toy files use it. Still, the direct constant reads more cleanly and matches the other play files. It should also give the same string as long as each constant's value equals its member name, which I should confirm when I look at `PreferedTemplates`.

The timeout display builds a `UnitlessValue` and passes `numDigits: -1`. Elsewhere, `CircularPatternDimensionToyViewModel` now passes `lengthPrecision: -1` to the same kind of constructor. That tells me the parameter was renamed and this named argument no longer binds. I will keep -1 as the value and change only the name.

The `Property` attributes otherwise stay as they are: group, priority, order and intersectable are unchanged. I need to check that the using directive for the namespace holding `PreferedTemplates` is already in this file, or add it. No logic changes. A useful check is that each of the three properties still resolves to the same template key it used before, and that the timeout field still shows an unlimited precision of -1.